In TELROZOGenericBubble, two local variables have misleading or meaningless names: the bubble's own size is called `text_size`, and the normalized arrow position is called `aa`. They should be renamed to say what they hold, so the code reads clearly and nobody mistakes the bubble size for a text measurement. Behaviour must stay exactly the same.

In the pop coroutine, after `corChangeSize` brings the bubble to `bubble_target_size`, the code reads `bubble_img.sizeDelta` into a local named `text_size`. If its x is below 20, it sets `show_arrow` to false. The value is the bubble image's size, not the text's. Someone tuning that threshold could easily think it measures text width. In the flip-x branch, `arrow_position` is lowercased and trimmed into a local called `aa`, and that local is the switch subject that maps "left" to "right" and so on. `aa` says nothing about its purpose.

I'm renaming them to `bubble_size` and `anchor`. Both are method-local, so nothing else in the file or project should depend on them. I'll still search the method bodies to make sure no other reference is left behind. Comparisons, the 20 threshold and the switch cases stay untouched. No new test is needed beyond checking that bubble arrows and flipping behave as before.